The private field that caches the ReturnToPosition components in ReturnToPositionManager is misspelled as "returnToPositonArray". The name should be spelled correctly so the code reads cleanly and searches for the component name find it. Behaviour must not change.

The manager caches its targets once, in Start. It calls GetComponentsInChildren<ReturnToPosition>() on the parent transform, so siblings are included and anything added later is not. OnClick then loops over that array and calls ReturnToPositionNow on each item. The only problem is the field name, which is missing an "i". That is a readability and searchability issue, not a bug.

The field is private, so every use is inside this class: the declaration, the assignment in Start, and the foreach in OnClick. I rename all three together and nothing outside the class needs touching. It is a plain private field, not serialized, so renaming it probably affects no saved scene or prefab data. That is still worth a quick check. There is no new behaviour to pin down with a test. The file compiling and OnClick still resetting every cached object is enough.